When the player goes back to the main menu from the garage or car setup screen, the garage camera stays in place instead of sliding out. The menu should show its normal view every time it comes back, including after a battle reloads the menu scene.

MainMenuScreen today only initialises its chest slots. Nothing reacts when the menu becomes active again, so the camera that the car screens slide in with SwitchCamerasWithAnim stays there. The Gui already delivers ScreenEvent values to every IScreen component on a screen. The cleanest fix is for MainMenuScreen to implement IScreen and, on ScreenEvent.Enable, resolve SwitchCamerasWithAnim and call Hide(). Each screen that leaves the garage could hide the camera itself instead, but that spreads the job around, and the menu is the one place every return path ends up.

There is a catch with the reloaded scene. The persistent initializer registered its own _switchCamerasWithAnim only once, so after a reload the container would return the destroyed instance from the first scene. The initializer therefore has to register the scene's instance on every load, including the path where the duplicate initializer is destroyed. A test should check that enabling the menu after a scene reload hides the live camera and throws nothing.